When grouping objects by Dn7 well type, the id and name selectors branch on a Cyrillic member, Dn7WellTypeEnum.ВертикальнаяОнш, which doesn't match the enum's current members. Dn7WellTypeEnum now uses Latin names such as Gs and Nns. The grouping should key horizontal wells on their GS classification and all other wells on their NNS classification, so charts and reports group wells correctly.

In the Dn7 case of the object-group switch, idSelector and nameSelector both decide between CrsDataHelper.GetDn7GsEnum and GetDn7NnsEnum by comparing f.Dn7WellType to ВертикальнаяОнш. Elsewhere the enum is moving to Latin member names: the tests assert Dn7WellTypeEnum.Gs displays as "Горизонтальная" with short name "ГС", and Nns as "ННС". Other helpers filter wells on Gs and Nns instead of Phys1/Phys2, or use them for chart parameter ids and profile types instead of Гс/Ннс. A branch keyed on "vertical" also reads backwards against a GS lookup. The condition should be "the well is Gs", which matches the GS-for-horizontal intent. I'm keeping the shape of the two selectors as they are, a != in one and an == in the other, and only swapping the member. That keeps both selectors in agreement: Gs wells resolve through GetDn7GsEnum, and everything else goes through GetDn7NnsEnum.

It is probably worth grepping for any remaining Cyrillic or Phys members of Dn7WellTypeEnum in files I'm not touching. A test should check that a Gs well gets an id and display name from the GS enum, and that an Nns well gets them from the NNS enum.